When the client reopens a market watchlist at sign-in (the lists that were open at the last exit come back), the list's layout is loaded before its window is shown. The columns then do not end up in the order the layout file sets. For DFM, the layout (WLSettings2\DEFWL2.SET, or DEFWLAR2.SET in Arabic) puts Open between Bid and Bid Volume, but Open lands elsewhere. Users lose their column arrangement every time they sign in. A reopened market list should show its columns exactly in its layout's order, as a list opened by hand does.

The trouble is in how `WatchList2` takes its layout when `LoadWL` runs before its window is visible. A list the user opens by hand gets its columns right. A list reopened at sign-in gets `LoadWL` first and is shown afterwards, and the columns drift. The likely cause is that the display order from the layout is applied to `WlGrid` while the grid has no handle or is not yet visible. When the grid is later shown and its columns are built or re-added, the `DisplayIndex` values are probably recomputed, and Open lands outside its Bid / Bid Volume slot. I still need to confirm exactly where in `WatchList2` the order is lost before I settle the fix.

I want the layout order to hold no matter when the window appears. One option is to defer the whole layout load until the control is shown. That would change the sign-in flow, which depends on `LoadWL` being called early. So I would rather make the ordering itself survive the show. That means either applying `DisplayIndex` once the grid is actually realised, or re-applying it at that point from the loaded layout. Either way, the existing call order at sign-in stays as it is.

The test needs to reproduce the sign-in order closely. It signs in against a started server and waits for the login to end. It then installs a fresh `FrmConnectionManager` and a fresh `frmNewMaster3` as `frm`, because the list expects a main window. The real `frm` is saved first and restored in `Finally`, and the server is killed there too. The `WLSettings2` layout folder is copied into a unique temp folder, and `SetFolder` is pointed at it, so the test reads the real DEFWL2.SET without touching shared settings.

Next, the test builds a `WatchList2` docked to fill a host form, sized 1200 by 500. It sets `IsMarket`, `MarketName` "DFM" and `WatchlistDocked` False, and calls `LoadWL(False)`. It pumps messages and only then shows the host, so the layout load really happens before the window is visible. The host is deliberately left open, because the list's Disposed handler wants a main window.

The assertion compares `DisplayIndex` values: Bid before Open, and Open before BidVolume. That checks the relationship the layout guarantees, rather than absolute positions that may vary with other columns. If the check fails, the message lists every column name sorted by display order, so a failure shows at once where Open went. The Arabic layout follows the same path but uses its own file, so I will check whether it needs a case of its own once the fix is in.